In the medicine-accept page, the block that creates a bill number for an outpatient whose bill is still "----" stores the result in variables named rand1 and k1. Those names say nothing about what they hold, so the generate-check-update-display sequence is hard to follow when someone changes or reviews it. Rename them so the code says plainly that it draws a random number and builds a bill number. Behaviour stays exactly the same: the format, the duplicate check, the update and the label text are unchanged.

Right now, when bill equals "----", the code makes a Random called rand1 and loops. In each pass it takes rand1.Next(), pads it to ten digits with "D10", keeps the five characters from index 2, and puts "OUT-MED" in front. It then counts out_medicine rows for the session's hhid with that billno, and loops again while the count is above zero. After the loop, k1 is written by an update keyed on hid and pid, and when that update touches any row it also becomes lblbill.Text. The only problem is that k1 and rand1 tell the reader nothing, so the same value has to be traced through four places.

I'll rename rand1 to rand and k1 to billno. The name billno matches the column and the @billno parameter, so the parameter bindings read naturally. Hungarian prefixes or a new helper method would be a larger change than this needs. Having a local and a SQL parameter share one name is fine in C#, because the parameter name is only a string. I still need a look at the rest of the method to make sure no other local called rand or billno is already in scope. That would be a compile error, and the enclosing method is long.

Every use has to change together: the loop body, both AddWithValue calls and the label assignment. The logic stays the same. Any test should confirm that a generated bill still starts with "OUT-MED", carries five digits, is not already in use for the hospital, and matches what the label shows.